The Tekla assembly-resolution code in the plugin is hard to read and search because of misspellings in its names. The field holding the Tekla installation directory and the two helpers that look it up spell "Installation" with one "l". The constant for the registry setup-key format ends in "Setupey" instead of "SetupKey". Searching for "Installation" misses them, and the names do not match the log messages, which are spelled correctly. Please correct the spellings everywhere they are used. Behaviour must not change: the same registry key is read, the same directories are probed, and the same messages are logged.

Today the resolver caches three things when it starts. `InitializeAssemblyResolution` reads the Tekla version from the executing assembly. It then calls `TryGetTeklaInstalationDirectory(teklaVersion)` to fill `teklaInstalationDirectory` and records the plugin directory. `TryGetTeklaInstalationDirectory` returns null for a null version. Otherwise it wraps `GetTeklaInstalationDirectory` in a try/catch. That method formats `TeklaStructuresSetupey` with the version to build a key such as SOFTWARE\Trimble\Tekla Structures\2026.0\setup, and opens the 64-bit registry view. The resolve handler probes the installation directory first for Tekla.* and Trimble.* names, and the plugin directory first for everything else. `LogTeklaEnvironment` logs all of these values.

Nothing is broken at runtime. The problem is purely in the names. "Instalation" and "Setupey" are typos. A search for "Installation" or "SetupKey" misses the field, both helpers and the constant. The user-facing strings next to them already say "installation" correctly, so the identifiers and the text drift apart. That makes the code harder to grep and review than it should be.

I am choosing a straight rename rather than touching structure. The field becomes `teklaInstallationDirectory`. The helpers become `TryGetTeklaInstallationDirectory` and `GetTeklaInstallationDirectory`, and the constant becomes `TeklaStructuresSetupKey`. I could fold the two helpers together while I'm here, since the Try variant only adds a null check and a catch. But that would mix a behavioural refactor into what should be a mechanical change. The split also has a reason: one throws when the key is missing and the other turns that into null, as the doc comments say. I'll keep it.

Everything being renamed is `private static`, so the compiler catches every reference inside this class. The uses I need to cover are:
- the initialization call and the assignment it makes;
- both branches of the conditional in the resolve handler, where the field appears once each;
- the debug message for unresolved assemblies;
- the environment log line;
- the call inside the Try helper;
- the `string.Format` call that uses the constant.

The constant's value, the format placeholder and all the log text stay exactly as they are. I also need to check that nothing refers to these members by string, such as reflection or a `nameof` in another file. It probably doesn't, given they are private, but a text search for the old spellings across the project settles it. The doc comments around the field and helpers already use the correct word, so they need no edits.

Edge cases are limited to making sure semantics are untouched:
- A null version still short-circuits to null before any registry access.
- A missing key still throws inside `GetTeklaInstallationDirectory` and is still caught by the Try wrapper.
- A nonexistent directory still yields null.
- The order in which the two directories are probed for Tekla and non-Tekla assemblies is the same.
- The `unresolvedAssemblies` de-duplication before logging is untouched.

For verification, a clean build is the main check, because any missed reference fails compilation. Any existing coverage of assembly resolution should pass unchanged. If I add a test, it should pin the formatted registry key for a sample version such as "2026.0" to the expected setup path. It should also check that a null version gives a null installation directory without touching the registry. Together those show the rename did not alter the lookup.